The identification-code-off check still routes the oscilloscope through the telephone commutation and puts the localizer device into standby. That no longer matches the updated ASCD/Gspn1 commutation and device-type values. The check should route through the Bit55 commutation and put the ILS device into standby.

Today the script sets AC coupling and position on the channel variable, then calls MdsHelper.SetOscilloscopeIls with EIlsCommutationEnum.Telephone and SetStandbyMode with CurrDevTypeEnum.Loc. It then tunes the generator to the default ArincWord033 frequency. Across the MDS scripts the commutation and device-type names are moving to a new set. Loc becomes Ascd or Ils depending on the script, Glide becomes GP or Gp, and the old Lf* commutations become values such as Ils2_GPRMK, ON_3, GPOnStb and nchGp. So the old Telephone/Loc pairing here probably no longer routes the signal to the right point.

I will swap in Bit55 and CurrDevTypeEnum.Ils and leave the oscilloscope settings and the frequency logic alone. The casing differences between GP and Gp in the other scripts still need a look, to be sure each one refers to an existing member. A test should pin down that this check sends the Bit55 commutation and requests standby for Ils before tuning the generator.